Enemies spawned as assists are not remembered as assists. The party answers "not an assist" for every unit, so a spawn that asks for an assist yields an ordinary enemy. The party should keep that status and report it for each unit, so that code relying on assists acts correctly.

The party keeps one list of instances. `Add` puts a unit into it with `AddNotNullNoDuplicate`, and `IsAssist` returns false for every unit, as its doc comment says. The factory's `SpawnEnemy` already takes an `isAssist` flag, but it has nowhere to pass it, so the flag is lost. I'll give `Add` an optional `isAssist` parameter that defaults to false, so existing callers keep working. I'll hold assists in a second private list, and `IsAssist` will check membership in it. I'm not using a flag on the unit because the status belongs to the party. Assists still go into the main instance list, so `AllInstances` and `Instances` include them.

Null and duplicate units have to be rejected in both lists the same way. The factory then passes its flag through to `Add`. A test should spawn one plain enemy and then one assist, and check that `IsAssist` returns false for the first and true for the second.